CreateOrionAbandonedObjectEvent stores its answer in two throwaway locals before returning it. This adds noise compared with the other small helpers in the bridge. The wanted outcome is a compact method that reads directly and still returns exactly the same start or end event.

Right now CreateOrionAbandonedObjectEvent calls IsEventAlarm on the CoreEvent and puts the result in isAlarm. It then picks oneAbandonedObjectStart or oneAbandonedObjectEnd through a ternary into orionAbandonedObjectsEvent, and returns that. Neither local adds meaning. The variable name even says "Objects" while the event is singular. I'll return the ternary on IsEventAlarm(coreEvent) directly, which matches what I'm doing elsewhere in the bridge: collapsing the context factory chain, using `is` for the config-changed check, and returning the source-id comparison directly.

Behaviour doesn't change. IsEventAlarm is still called exactly once, and the mapping from true to start and false to end stays the same. I'm not touching CreateOrionMotionDetectorEvent or the other factories here. A test could feed an alarm and a non-alarm CoreEvent and check that the start and end values come back, to pin the mapping before and after.